Several test classes each repeat the same steps to sign in, synchronise, open the "Wheat 2024" trial and wait for its sheets. They wait for slightly different things. The tests should share one way of reaching the trial's sheet list, so the setup stays consistent and a change to it is made once.

In this file, two tests open the trial's sheets by hand. Each calls `_app.SignInAndSynchronise()`, then `_app.Screen.Row("lvTrials", 2)`, then waits on `_app.Device.Main` until the rendered screen contains "Field B". Other test classes copy the same sequence. They differ only in what they wait for: "Field B, final count", "Field A, June" or "Field B". One class even wraps its waits in a private helper that appends failures to a temporary file. I want one helper on the app test driver, `OpenWheatSheets`, that signs in, synchronises, taps the third row of the trial list and waits for "Field B, final count". That text is the most specific marker that the sheet list has loaded, and the Field A caller can rely on it too.

Here both tests can call the helper directly. The steps that follow stay as they are: clicking "Field B, final count" and checking `txtItemTitle`, or asserting "Add | SHEET". Waiting for the fuller text is a slightly stricter condition than "Field B". That should be harmless, because each test goes on to click exactly that entry. The tests themselves already pin down the behaviour, so no new test is needed.